The code that reads a saved passive-tree choice has a redundant duplicate check on the "r1" record format in both SavedCategory and the choice-restoring method. Both branches return the same field, which confuses readers. Simplify it to one check without changing behaviour for any saved string.

Both SavedCategory and the method that restores a choice from a saved string decode the string into fields. They then test twice: first for at least 4 fields with "r1" as the first field, then for at least 3 fields with "r1". Both branches take fields[2] as the category. Any input with 4 or more fields also has at least 3, and the result is the same, so the first check adds nothing. It reads as if a four-field layout were handled differently when it isn't. I am keeping the looser check of at least 3 fields. Dropping that one instead would stop three-field strings from being read at all.

Behaviour stays the same. Strings with 3 or more "r1" fields still give fields[2]. Shorter strings, or other prefixes, still give an empty string, or false with choice left at -1. Nothing else needs to change. A test should cover 3-field and 4-field "r1" strings, a 2-field string, and a non-"r1" prefix, checking the category returned by both methods.